Two date bugs in the Banco payment views need fixing.

First, marking invoices that are due within the next n days is unreliable. The window is computed from the current clock time. An invoice whose due date falls on day n (parsed as midnight) can be treated inconsistently, and the lower end of the window can exclude invoices due today. The window should be based on calendar dates only.

Second, moving a due date should also move an existing discount (Skonto) date, keeping the same gap between the two. Today the discount date is not updated.

In DoMarkierung both window bounds, dDatum1 and dDatum2, start at DateTime.Now, and the upper bound is DateTime.Now.AddDays(iFaelligString). The dates read from the grid parse to midnight, so comparing them against timestamps that carry the time of day shifts the bounds by some hours. An invoice due today at midnight is already earlier than "now", so it can fall outside the lower bound. I'll base both bounds on DateTime.Today so that both sides of each comparison are midnight values. The comment about "now plus n days" must then read "today plus n days". The loop comparisons themselves stay as they are. A test should mark rows due today and rows due exactly n days out, and check that the result does not depend on the hour the test runs.

In the due-date shift, _Diff is computed as the day difference between the old Faellig and the skonto date. A discount date normally lies before the due date, so _Diff is negative, for example -10. The write is guarded by _Diff > -1, so the ordinary case never stores the new SkontoDatum. The comment even describes that as intended, which is wrong.

I'll guard the write on the same condition used to compute the gap: the record actually has a SkontoDatum. Records without one then keep their empty SkontoDatum, and any record that has one gets the shifted date. I'll rewrite the comment to say the new discount date lands 10 days before the new due date. I still need to check how _SkontoDat is derived from _Diff and the new due date, since the code that sets it falls outside what I'm editing. Tests should cover a discount date before the due date, a record with no discount date, and a discount date on the due date itself.